The views in this shared area no longer build. The attachments view imports a resources namespace and refers to a translations class that it cannot resolve. Several sibling views and view models also carry imports that do not resolve. The code should compile again using the resource class the rest of the views already use. The "maximum number of attachments reached" alert must still show the same translated title, message (with the limit filled in) and OK button.

This view imports DeliverynoteOnGlass.Common.Resources and builds its alert keys with nameof(Translations.MaxNumberOfAttachmentsReachedMessage), nameof(Translations.Attention) and nameof(Translations.OK). Neither that namespace nor that class resolves here, so the file fails to compile. Other views in the project already import DeliverynoteOnGlass.Resources. I'll switch to that namespace and take the keys from AppResources. I'm keeping nameof rather than writing plain string literals so the keys stay checked by the compiler. GetTranslation only receives the member name, so the strings passed at runtime stay the same. That holds only if AppResources really exposes members with those three names, which I still need to confirm. The string.Format call stays as it is. It still relies on the translated message holding a {0} placeholder for AppManager.Instance.MaxNumberOfAttachments, and extra placeholders would still throw.

In the placeholder delegate, Task.Run<byte[]> returns a bare null. I'll write it as (byte[])null so the lambda's return type is plain at a glance; the behaviour does not change. The sibling files need the same cleanup: imports that do not resolve come out. In a few views, nameof(HavePictures) probably does not bind to a member reachable there, so I'll pass the literal "HavePictures" to OnPropertyChanged instead, which still needs a look. A test should open the attachment limit alert and check that the title, the message with the limit and the OK text all come back translated.